The COS dictionary helpers for reading typed entries with a default are called TestProcess, SaveDevice and EditBookmark. These names say nothing about what the methods do, which makes every property getter that uses them hard to read and easy to misuse. Callers need names that state what they read: a string, an integer or a number.

In this file the outline item's Title getter reads through cosDictionary.TestProcess("/Title", null). The visual style getter and the Count getter call cosDictionary.SaveDevice for "/F" and "/Count" with a default of 0. From the call sites, TestProcess returns a string entry or the default, and SaveDevice returns an int entry or the default. Elsewhere EditBookmark returns a double, as in the 3D animation TimeMultiplier. None of these names fits what the method does, so I am renaming them to GetStringValue, GetIntValue and GetNumberValue.

I want the rename only, with no change in behaviour. The keys and defaults stay exactly as they are. That includes the comment's promise that values of /F above 3 fall back to 0 while negative values are cast as they are. The method definitions and every caller have to change together: page labels, portfolios, annotations, spatial, extensions, actions, forms, PCL and the outline item collection. The build breaks if one caller is missed. Existing tests on missing-key defaults, such as Count reading 0 and Title reading null, should pass without edits.